The hand-maintained C#/WinRT projection code for the React Native Windows delegates (PortalComponentViewInitializer, ComponentIslandComponentViewInitializer, HandleCommandDelegate and others) refers to runtime types by partially qualified names such as System.Threading.Interlocked, System.Runtime.CompilerServices.CallConvStdcall and WinRT.MarshalDelegate. Inside the ABI.Microsoft.ReactNative namespaces these names can resolve to the wrong symbol, and the helper classes do not match what current tooling and AOT scenarios expect. The projection code should compile reliably no matter what other namespaces exist, and it should follow the conventions of current C#/WinRT-generated code.

In this file, the nested NativeDelegateWrapper inside the ABI PortalComponentViewInitializer helper is a plain sealed class. It implements IWinRTObject and IDynamicInterfaceCastable. Its lazy caches are set up through System.Threading.Interlocked.CompareExchange, and Do_Abi_Invoke is marked UnmanagedCallersOnly with a CallConvs entry written as System.Runtime.CompilerServices.CallConvStdcall. Those names resolve relative to the enclosing namespace chain, ABI.Microsoft.ReactNative.Composition. If any namespace or type named System or WinRT ever shows up anywhere along that chain, lookup binds to it first and the code breaks in confusing ways. The same fragility affects the WinRT.* references in the sibling delegate helpers.

I will prefix these references with global:: so they always bind to the real runtime namespaces. I considered adding using aliases, but they only move the ambiguity elsewhere, and generated projection code consistently uses global::. I am leaving unqualified short names that come from existing usings, such as MarshalInterfaceHelper, IntPtr and ConcurrentDictionary, alone for now. The member signatures of PortalComponentViewInitializer, ComponentIslandComponentViewInitializer and HandleCommandDelegate keep their current shape; only the qualification changes.

I am also marking NativeDelegateWrapper as partial. Types implementing IWinRTObject may be extended by source generators that emit the other half of the class, and a non-partial declaration would block that. The same treatment probably belongs in the other delegate helper files, and I want to check each one for partial-qualified System. and WinRT. references. Alongside this I am adding projection code for the experimental composition delegates. A build that succeeds, plus a marshalling round trip through CreateRcw and Do_Abi_Invoke for each delegate, is what a test should confirm.